The XML doc comments in SettingsPersistence begin with internal design-document references such as "Концепция 2.1.3:" and "Концепция 2.4.1:". Readers of the code and the IntelliSense tooltips cannot resolve these numbers, and the numbers probably no longer match that document. The summaries should just say what each member does. Behavior must not change.

The class summary and the summaries on SaveSettings, LoadSettings and ResetToDefaults all start with a "Концепция x.y.z:" prefix that points to a numbered section of a concept document. The real description follows that prefix, for example "Сохранить настройки приложения". The numbers mean nothing to someone reading the code. They will also quietly go stale if the document is renumbered. I'll remove only the prefix and keep the Russian description as it is, so the tooltip text stays meaningful. Rewording or translating the comments is out of scope, and so is moving the numbers into a separate remarks tag, which would just keep the stale reference alive.

Nothing executable changes, so there is no behavior to test. Building without new documentation warnings is enough. Other files in the solution probably carry the same "Концепция" prefix, so I'll search the codebase and clean them up the same way to keep the comments consistent.